When a second file is opened for comparison, it keeps the axis data types it was saved with, and it does not follow later axis changes either. If the compared file was saved with, say, power on the left and energy on the right, the two series of the same data are plotted against different quantities. The comparison is then meaningless. The compared file should follow the axis data types currently shown, both when it is opened and whenever an axis combo changes.

At present, opening a compare file copies only RangeState, DateRangeState and PatternState from MainParam.GraphState into the compared file's state, through ChangeState with true. The axis data types stay at whatever the file stored. The axis-combo handler does build left and right data_type_ids from dtDatatype and calls SetAxis for axes 0 and 1. But it passes false to ChangeState, so the change probably reaches only the main view's state and never the compared file. As a result the compared file keeps its own axes after every combo change.

I fix this in two places. In the combo handler I pass true, so the axis change spreads to the compared file just as range and pattern changes already do. On opening the compare file, I extend the ChangeState lambda so that each of the two axes takes main.AxisStateList[i].DatatypeId. I call SetAxis only when the IDs differ, using MainParam.GraphDB.DtDatatype. Going through SetAxis, rather than just assigning the id, keeps whatever else SetAxis derives from the data type consistent. Skipping axes that already match means I don't touch axis settings that need no change.

The test saves a compare file with the axes swapped and opens it against the main file. It asserts that both states show IDs "1","2". It then sets RightAxisCombo to index 1 and checks that the compared file shows "1","1".